The project object lacks a few things other code needs: a way to get a unique renamed resource name when a name is taken (for example "name_1", "name_2"), easy access to the project's particle emitters, the folder holding the project file, and a template type for templates made from the project.

Today the project class can look up resources by name through FindResourceByName, and it has a GetCandidateRenamedName helper that builds the numbered variant. What it lacks is a loop that tries those candidates until one is free. I plan to count upward from 1 and return the first candidate that FindResourceByName does not find, so a suffix already in use, such as "_1", is skipped. The loop has no upper bound. That is fine as long as the lookup is finite, though it only checks names the lookup knows about. A test should check that "_1" is returned when nothing clashes, that "_2" is returned when "_1" is taken, and that gaps are handled.

The other members are small conveniences. LibraryEmitters wraps GetResourcesByType for GMPSEmitter. pathToResourceFolder takes the folder name of ProjectInfo.GetProjectPath, so it depends on that path being set. templateType is a plain settable string. The callers in the other files still need a look to make sure these names and types match what they expect.